In the employee list, pressing Edit when no row is selected throws instead of doing nothing; Delete has the same weakness. Both buttons should quietly do nothing when nothing is selected, so staff don't hit a crash on an empty selection. The existing employee test should cover Edit with no selection.

Right now cmdedit_Click in EmployeeListForm reads dataGridView1.SelectedRows[0] without checking anything. If the user clears the selection, or the grid has nothing selected, that index access throws. cmddelete_Click starts by checking whether Rows.Count is 1, but it never looks at the selection, so it probably indexes SelectedRows further down as well; I still need to look at that. The simplest fix is an early return in both handlers when SelectedRows.Count is 0. I prefer that to disabling the buttons on selection-change events, because a guard inside the handler covers every way the handler can be reached.

For the test, I extend the existing employee test. It builds an EmployeeListForm, runs frmEmployees_Load through reflection so the grid gets filled, then pulls the private dataGridView1 field and calls ClearSelection. It asserts that SelectedRows is empty and then invokes cmdedit_Click. The test should pin down that this call returns without throwing. Because of the early return, EmployeeEditForm is never constructed and no dialog ever opens during the test.